The battle command prompt no longer compiles. When a pet is selected, the call that opens the skill selection screen passes the pet's rid under an argument name the parameter type's constructor does not accept. The build needs to succeed again, with the pet's rid still reaching the skill screen.

For a pet, the prompt looks up the battle number with GetBattleNoByRid. It reads that role's skills and skillLimitInfo from BattleScene and opens UIBattleSelectSkillScreen. The call builds a UIBattleSelectSkillScreenParam from roleType, the two lists and a named argument rid: m_Param.m_rid. The constructor's parameter is probably spelled `_rid`, so the compiler rejects the name `rid`. The other call sites being adjusted alongside are the same kind of fix: explicit null, false and 0 arguments, and a ScreenBase local retyped as SubScreenBase. So the goal is to make callers match the current signatures.

I keep the named form and spell it `_rid`. There may be optional parameters between skillLimitInfos and the rid, so a positional argument could land in the wrong slot. I could rename the constructor parameter instead, but that would ripple into other callers, which still need a look. The value passed stays m_Param.m_rid, so behaviour should not change. The check is that the project builds and that choosing a pet's skill command still opens the screen with that pet's rid.